Two queries in the print document code filter GPS info and signature rows by bare numbers: 7 for the GPS type and 2 for the signature type. Nobody reading the code can tell what these values mean. The filters should state their meaning by name, with the query results exactly as they are today.

When a type list is given, the GPS query filters tGPSInfo.typ against the literal 7 and tGPSInfo.extID1 against that list. The signature lookup filters tSignatur.typ against the literal 2, alongside deviceID, ext1 (the session id) and ext2 (the safety result id). The literals hide intent. 7 probably marks a session record. 2 probably marks a safety-check signature, which fits the safetyResultId it is paired with. I'll use the existing enums, GPSInfoTyp.Session and SignatureType.SafetyCheck, cast to int. That keeps the EQUAL comparison type the same and avoids adding new local constants.

The main risk is a wrong mapping. Before switching, I still need to confirm that GPSInfoTyp.Session really equals 7 and SignatureType.SafetyCheck equals 2. Nothing else changes. A test should check that both queries still select the same rows, or at least that the two enum values keep those numbers.